The engine-session test classes each carry their own copy of the same setup and teardown: create a lifetime manager and server, open a fresh temporary data path, then deinitialize and dispose afterwards. The copies have already drifted. One clears the message list after opening, the other only at teardown. Every test on a fresh data path should start and end the engine session in the same way, written once, so new tests don't copy it again.

PersAggSelectionTests implements IDisposable itself. It holds a WrapperLifetimeManager, a WOORServer, a CDLCIEL_MainService and an error string. Its constructor initializes globally and per thread and opens a data path from Directory.CreateTempSubdirectory. Dispose deinitializes the thread and global state, resets MELIMessageList and disposes the lifetime manager. MainServiceTests does nearly the same, but it keeps the folder in a field, resets the message list right after opening the data path, and never resets it in Dispose. Neither class uses anything session-specific, so I am moving the work into one abstract base that both classes inherit. The base exposes server, folder, service and error as protected, and the lifetime manager stays private.

A shared xUnit class fixture does not fit here, because each test needs a fresh data path. The constructor-and-Dispose pattern already gives that. The base takes the union of both versions: it resets the message list after opening and again on teardown. Leftover messages from opening then never leak into assertions, and none carry into the next test. That is a small change in behaviour for both classes, so their message assertions still need a look. The [Collection("Engine session")] attribute stays on each concrete class because the base carries none. With the setup gone, this file no longer needs the System, System.IO, MELI or WOOR usings. MainServiceTests has to import the Wrap test namespace. The existing tests in both classes, run unchanged, are what should confirm that setup and teardown still behave as before.